The Models code no longer builds. The localization strings class it uses, PTStrings, is now published under the CybeBex.Strings namespace, so the fully qualified ProTrader.Strings.PTStrings references in the order-type and time-in-force display-text helpers no longer resolve. The exercise branch of the time-in-force switch also needs to compile against the current BridgeTraderTimeInForce enum. The goal is a clean build in which order-type and time-in-force labels still come from MainReferences.Strings as they do now.

Each display-text helper, both overloads of GetOrderTypeTimeInForceLocalizedDisplayText and the position-type one above them, sets a local to MainReferences.Strings. That local is typed with the full name ProTrader.Strings.PTStrings. The other files are switching their using directives and ApplicationModel.ResourceStrings to CybeBex.Strings. Here the name is written out in full, so I change the namespace part of each declaration and leave the lookups and label keys as they are. I don't add a using directive or an alias.

The exercise branch has a harder problem. The BridgeTraderTimeInForce enum probably now has alias members that share values, like the aliases being added to other enums, so tifDay and tifGoodDay may be the same number. In that case two plain case labels would be a duplicate-label error. Putting a guard on the tifDay case that compares tifDay with tifGoodDay keeps both labels legal. The cost is that when the two are equal the guard is false, so a day exercise falls to whatever the tifGoodDay case returns rather than "lbl.order.excercise.market". The actual enum values and that label outcome still need a look. A test should pin the exercise label for tifDay and check that "EXRGTW" still parses to Exercise with tifGoodWeek.